Db.Reset() in the test data helper leaves some tables untouched: StationViews, StationViewApps, TransactionNotFinalizedStatus and TWINTSessions. Each service test class must truncate them by hand, or rows leak between tests. Reset should clear every table the tests write to, so each test starts clean.

Today the static table-name array that Reset() clears ends at "Functions", "MandatorFunctions". The service test classes each work around the gap. SiteSocketTests and SiteJobTests run their own TRUNCATE of "StationViews" and "StationViewApps" after Db.Reset(). TimerJobTests does the same for "TransactionNotFinalizedStatus" and "TWINTSessions". That cleanup is scattered, and any new test touching those tables has to remember it. The fix belongs in the central list, not in another per-class truncate.

I am appending the four names to the existing array. They then go through the same truncate path as everything else, and the per-class ExecuteSqlCommand blocks can be dropped. The names must match the quoted table names the tests used exactly, since Postgres is case-sensitive with quoted identifiers. If Reset truncates with CASCADE or in one statement, ordering should not matter, but that still needs a look.

In the same pass I am moving the duplicated CardAcceptorId, WorkstationId, SiteCertificate and Request helpers into ServiceFixture. To check the change, run the three test classes, back to back and in either order, with no leftover rows.